When I import a project package as a new app, the dialog asks for both a name and a folder. Today the package is only unpacked into a folder with that name, so the app is still named whatever the package says rather than what I typed. The imported app should really become the app I named. If the name or folder is invalid, I should get an error message instead of a crash.

Right now the importer's Import method asks NewAppDialog for a name and parent folder, joins them with Path.Combine, and passes the result to ProjectPackager.Import, which unpacks the package there. The name only decides the directory. Whatever app name lives inside the package is kept. So we have a dialog that asks for the app's name and then ignores it as a name.

Rather than patch a rename onto ProjectPackager.Import, I want to route this through ProjectCreator.CreateFromDisk, passing the package path, the chosen name and the parent directory. That probably lets the creator path handle naming and placement the same way it does for newly created projects, though I still need to check that it accepts a package path. Passing the name through can raise ArgumentException for invalid names or paths, so the catch filter has to cover that along with IOException, InvalidDataException and UnauthorizedAccessException, and show it through dialogs.Error. I'm also updating the interface summary to say the app is unpacked as the named app.

A test should import a package under a new name and check that the opened project carries that name in the chosen folder. It should also check that an invalid name shows an error rather than throwing.